Several test classes each keep their own copy of the truck's object name, its vehicle-controller lookup, a hold-a-button helper and the boot-and-enter-the-truck sequence. Some tests even spell that sequence out inline. These copies can drift apart and make new tests harder to write. The truck-related test helpers should live in one shared place that every test class uses.

TruckCareTests defines its own Truck constant ("SemiTruck_PeterBilt579") and a static TruckVC that finds that object and gets its VehicleController. It also has a static Press that holds a button for some frames, releases it and waits FramesAfterInput, plus a private BootAndEnterTheTruck that runs Boot, Touch on the driver door zone and Click on DoorButton. DrivingTests repeats the same members. DriverTests and TrailerTests redeclare the constant and sometimes inline the three boot-and-enter calls. All of these classes derive from GameTest, so that base class is the natural home. I'm moving them there as protected members and adding the PELLANOR.VehiclePhysics2 using to it.

TruckCareTests then loses its local copies and that using. Tank and Dirt keep working through the inherited Truck and TruckVC, and FuelModule still needs the Fuel using. There is one edge case to check. A subclass that keeps its own Truck, Press or TruckVC would hide the base member and risk a name clash, so every duplicate has to go. Behaviour must not change, so the existing tests should pass exactly as they do now.